The entity validation extensions still offer overloads that take a rule-set selector and build validation contexts by hand. They tie us to a validation library API that is probably changing in the current package upgrade. They should go so the solution builds cleanly, and the other helpers should keep working as they do now.

Right now `ValidateEntitiesAsync` flattens the results of `ValidateEntityAsync` over each entity. For a null entity, `ValidateEntityAsync` returns an empty list. Otherwise it calls `ValidateAsync` on every validator with a `ValidationContext<T>` built from the entity, a fresh `PropertyChain` and the given `IValidatorSelector`. That constructor path is the part most likely to break or behave differently as the packages move forward, probably alongside the AutoMapper 8 work going on elsewhere.

I could port these overloads to whatever context or options API the library now prefers. But they look like thin convenience wrappers, so removing them seems better than maintaining a second validation entry point. Before that, I need to search the solution for callers that pass a selector. Any I find have to move to the remaining overloads, or call the validator directly with rule-set options. `HasErrors` and the helper above it stay as they are. The main check is that the solution compiles with no references to the removed overloads. Existing tests of the remaining validation helpers, including the null-entity handling, should still pass unchanged.